The test fixture's "Acre Fire" prefab gives its audio a five-second clip that plays once, but a fire's crackle is meant to loop. If a fire's sound starts at a random point in the clip, it can go silent almost at once. That makes audio tests misleading or flaky. The fixture should model a continuous fire loop.

The fixture builds the prefab with Engine.Prefab. It parents a "flames" object carrying a ParticleSystem and adds an AudioSource whose clip is a mono, 44100 Hz, five-second AudioClip named "fire". The source's loop flag is never set, so it stays false. ForestFireManager probably starts each acre fire's sound at a random position in the clip. With a non-looping source, a start near the end gives only a short moment of sound and then silence. Whether a fire is audible would then depend on the random start, not on the behaviour under test.

I could narrow the random start range or stub the randomness instead. But the fix belongs in the fixture, so it matches what a fire's sound really is: a loop. I'll keep the AudioSource in a local so I can set both the clip and loop = true, and leave the clip unchanged. A test should check that a fire stays audible after time passes, whatever its random start offset is.